When a note's due date falls before its issue date, the print validation error says the due date is "ahead of" the issue date ("keşide tarihinden ileride"). That is the opposite of the real problem and confuses users. The message should say the due date is before the issue date.

The check compares `senet.VadeTarihi < dtKesideTarihi.DateTime`, so it fires only when the due date is earlier than the issue date. The bold part of the `XtraMessageBox.Show` text, though, tells the user the due date is "keşide tarihinden ileride", meaning later than the issue date. The condition is right and the wording is wrong, so I fix only the text, changing "ileride" to "önce". Turning the comparison around would break the real rule, because a note due before it is issued is invalid. Equal dates still pass, since the comparison is strict. The rest of the message, the caption, the icon and the HTML formatting stay the same.

The UI test that adds a note dated 30.11.2026 and tries to print currently matches only the prefix "1 sıra numaralı senedin vade tarihi". That prefix would accept either wording. I'm extending the expected text to the full corrected phrase, ending in "keşide tarihinden önce!", so that the direction word is checked and the old wording can't come back unnoticed.